The search result view tests only cover the full-text search tabs and the list view of one tab. Several search paths have no coverage. Nothing checks that the search bar's action redirects to an action that answers a GET. Nothing checks that the simple search results page renders its search box and links for a seeded label. Nothing checks that a partial word yields suggestions. The tests also build controllers with a fixed URL helper that generates no real links from the app's routes, so link output cannot be asserted. The tests should cover these paths and produce real links, so that broken searches and dead links are caught.

Today the test class has one private factory, NewController, that only builds a FullTextSearchController. It takes a signed-in admin HttpContext from ViewRenderingTests.SignedInAdminHttpContext and registers a URL helper borrowed from AdministrationRequest.UrlHelper(). That helper knows nothing of the web app's routes, so any rendered link cannot be checked against what the site would really generate. Because of that, the tests only assert structural things like the listView id and the IndexHeader. Another dashboard test has to accept an empty model and skip checking links altogether.

I want the factory to be generic over the controller type so that SearchController and SearchActionController can be driven the same way. I also want it to generate real URLs. I could patch AdministrationRequest's helper with extra routes, but that duplicates routing by hand. The better option is to resolve IUrlHelperFactory and build the helper from the current HttpContext through IHttpContextAccessor. I then register an EndpointDataSource that holds the app's two conventional routes: "areas" with {area:exists}, and "default". MVC's endpoint routing turns those into endpoints. MapControllerRoute needs an IEndpointRouteBuilder, so I write a small AppRoutes class that carries the service provider and a list of data sources, and I wrap its sources in a CompositeEndpointDataSource registered as a single instance. UriGenerator also has to be registered, probably because the views or services resolve it. I make the static overload internal and have it take the BackEndFixture, so the dashboard tests can reuse it in place of AdministrationRequest.NewController. That means the AdministrationRequest using goes away.

The first new test covers the search bar. MetadataSearchByContent(false, "Cotisation") should return a RedirectToActionResult. The browser follows a redirect with a GET, so I look up the target controller and action in IActionDescriptorCollectionProvider. I assert that at least one matching action exists, and that at least one of them either has no HttpMethodActionConstraint or has constraints that all include GET. Treating a null ActionConstraints as acceptable matters, because unconstrained actions answer any verb.

The second test covers the simple search. SearchController.MetadataSearchResults("Cotisation") should return a ViewResult whose model holds exactly one block entry with MainLabel "Cotisation". I render the view, falling back to "MetadataSearchResults" when ViewName is null. I then check three things: the form posts to /SearchAction/MetadataSearchByContent, the content box keeps the query, and the anchor uses the HTML-encoded MetadataDetailsLink. Encoding the expected href matters because query strings contain ampersands.

The third test covers suggestions. A full-text search of the prefix "Cotisati" should give a TotalResultCount of zero. MetadataSearchSuggestionResults should return a JsonResult with a non-zero TotalSuggestions, which I read through reflection because the value is probably anonymous. DisplayMetadataSearchSuggestionResults should then return a model that contains "Cotisation" flagged IsSuggestionResult. The display call probably depends on state kept from the suggestion call, so the three calls have to run in that order on the same controller.

The existing two tests just switch to NewController<FullTextSearchController>. The class summary should widen to describe the simple search page, the search bar action and the suggestions.